When the write options change and the data file has to be read again, the program only resumes whatever stage was left unfinished, so a file that was already fully read is not refreshed. Spreadsheet and Excel files are also pushed through the raw-text path. In addition, an entry whose status is dead is reused instead of being rebuilt. The wanted behaviour is that a re-read starts from scratch, using the reader that matches the file type, and that dead entries are treated like ones needing a fresh read.

In the ReadRawAgain branch, the code currently checks dfd.rdp, dfd.drp and dfd.dcp in turn and resumes the first stage that is not complete: FileToReadGetRaw, then ReadAgainLoad, then FileToReadCheck. Once all three stages are done, the branch does nothing and just returns. That defeats the purpose, because the comment says the file is read again due to changed write options. The branch also ignores dfd.drft, so a spreadsheet or Excel source would go to the raw reader. I will make it restart from the beginning unconditionally. When drft is spreadsheet or excel it calls FileToReadCSVGet; every other type calls FileToReadGetRaw. I still need to check that FileToReadCSVGet handles both of those types and resets the progress fields the way FileToReadGetRaw probably does.

Further up, the loop over existing entries breaks out so that a new entry is made when the status is DetailsForEnquiries or AllChecksToDo. A Dead entry falls through and may be reused or patched by the checkBoxFromRaw path. I will add DataReadStatus.Dead to that break condition. Tests should confirm two things. First, a fully read file is read again after the options change, through the reader that matches its type. Second, a Dead entry gets a fresh entry instead of being reused.